When the rooster mine is hit, the hurt particle appears at the mine's own position instead of on the side facing whatever hit it. After it dies, its behaviour can keep reacting until the object is actually gone. The `all` flag is also left set when a hit doesn't trigger the state change. Hits should look and behave correctly.

In the hit handler, the particle position comes from `this.collider.ClosestPointOnBounds(collider.transform.position)`. The bare `collider` is the mine's own collider, so I am asking for the closest point on my own bounds to my own centre. That gives the centre, not the contact side. The incoming object `obj` is the right reference point, so I pass `obj.transform.position` and leave the 0.2 z pull toward the camera alone. In the same handler, when the condition for `SetTransition(Transition.From1to2)` fails, nothing clears `all`. I add an else branch that sets it to false. I still need to check how `all` is used elsewhere to make sure that matches its meaning.

On death, `Destroy(this.gameObject)` is deferred to the end of the frame. Until then the behaviour can still run its callbacks, so a second hit in that frame could score again or spawn more particles. Setting `enabled = false` just before the destroy stops the Update-style callbacks right away. I keep the destroy call and the later transform reads, since the comment there depends on the deferral. Collision callbacks may still fire on a disabled behaviour, so that path probably needs checking. A test should hit the mine from one side and check the particle lands on that side of the bounds. It should also check that a death frame registers the score only once.